In the tone and noise generators, the local variable that holds the length of the raw block is named as if it were in milliseconds. It actually holds a sample count: a fixed 30 seconds times the sample rate in two generators, and the tone length plus both ramps times the sample rate in the ramped one. One comment even has to warn "despite the name". Anyone reading the buffer sizes, loop bounds or repeat logic can easily mix up units. The name should say what the value is, and generated output must not change at all.

Three generator methods in this hardware class each compute a local named RawLengthMs. In the first two it is Math.Round(SampelRate.ToDouble() * 30.0), the fixed 30-second block that longer requests repeat. In the ramped-tone method it is the sample rate times (LengthMs plus two ramps) over 1000. Either way the value is a sample count. It sizes the raw and dSampel buffers, bounds the filter, normalisation, level and copy loops, and mirrors the ramp through raw[RawLengthMs - indexX]. In the ramped method it also sizes sSampel as RawLengthMs + 1. The name points to the wrong unit, and it sits right next to real millisecond values such as LengthMs and RampMs.

The cause is only naming. Nothing in the arithmetic treats the value as milliseconds. But the mismatch already forced a comment in the ramped method that begins "Despite the name, this is a sample count". The risk is future edits. Someone comparing RawLengthMs to LengthMs, or scaling it by 1000, would get a wrong result that compiles without complaint.

I will rename the local to RawLengthSamples in all three methods and rewrite that comment so it simply states the sample count and its worked example, with no apology for the name. I will also update the comment above the sSampel allocation that refers to the variable by name. Another option is to keep the name and add more "despite the name" comments in the other two methods. That spreads the confusion instead of removing it. Changing the value to real milliseconds and converting at each use would touch every bound and risk off-by-one changes, which is more than this needs. RawLength already exists as the requested sample count, so RawLengthSamples also makes the block length's unit clear when the two are compared in "if (RawLength > RawLengthSamples)" and in the intOldLen repeat logic.

Because this is a rename of method locals, the public signatures and any other files are unaffected. I still need to catch every spelling: the unspaced "RawLengthMs+ 1" in the noise method's GetRandoms call, the parenthesised "(RawLengthMs) + intOldLen" bound, the WriteWav call using raw.Take, and the interpolated error messages for the filter and sinus failures. In those messages only the identifier changes. The text and the printed value stay the same. The compiler should flag any use I miss, unless a field or property with the old name exists elsewhere in the class and quietly binds instead. That is worth a quick search before relying on the build.

Every expression keeps its operators and bounds, and the loops keep their inclusive upper limits. The output buffers, the safety-length trimming, the normalisation to 32767, the level factor and the repeat-fill branch therefore produce exactly the same samples as before. I will not alter any of that logic here, even where it looks worth revisiting, so that this change stays behaviour-neutral and easy to review.

A test should fix the behaviour in place. For a given sample rate and length, the ramped generator's output length should match the documented count plus one. At 44100 Hz with 1000 ms and 100 ms ramps, that is 52920 samples in a 52921-entry buffer. The raw WAV dump should probably contain RawLengthSamples entries. For the 30-second generators, a request shorter than 30 s and one longer than 30 s should give the same lengths, and ideally the same content for a fixed random source, both before and after the rename.